The tests pull an item's data out of a prefab or spawned object in many places, and each time they repeat the same long cast-and-lookup through `ItemDrop` and `m_itemData`. That makes the tests noisy and easy to get wrong. I want one short, shared way for tests to get an item's data from a GameObject, used the same way everywhere.

Right now every test that needs an `ItemDrop.ItemData` does it by hand. It calls `GetComponent(typeof(ItemDrop))` on a GameObject, casts the result to `ItemDrop`, and reads `m_itemData`. In this comfort-level test that happens twice: once for the spawned CynoFen leg drop and once for the `ArmorRagsLegs` prefab. The troll punch test and the `Weapon` helper repeat the same pattern on `m_defaultItems`. Nothing fails because of it. The cost is the nested parentheses and casts, which bury what each test is checking, such as comfort going from 1 to 1 + 3 and back.

I'm adding a single `Content.Data(GameObject)` helper and switching each call site to it, not writing a local helper in each test class. Keeping it in one place means a missing `ItemDrop` component is handled the same way wherever it comes up. The comfort test should keep its assertions as they are, so behaviour stays pinned: 1 with no leg item, 1 + 3 with the don, 1 again with rags. The other test files with the same pattern need the same switch, and any that remain should probably be checked for.